When the generated VBA is produced on a machine whose culture uses a comma as the decimal separator, such as German, numbers like a trigger delay come out as "0,25". VBA cannot read that, so the macro breaks. The numbers should always be written with a dot, whatever the user's culture.

Today WriteWrapper writes the Sub and then calls WriteEntry, which, like the other writers appending to the same TextWriter, probably formats doubles through plain interpolation or ToString. Those calls follow CultureInfo.CurrentCulture, so under de-DE a value such as TriggerDelayTime is emitted with a comma. I could pass InvariantCulture to every formatting call, but the numeric writes are spread across several helpers, and any new one could miss it. Instead I switch CurrentCulture to InvariantCulture around the WriteEntry call and restore the caller's culture in a finally block, so an exception thrown while writing still leaves the thread's culture as it was. Whether other entry points to these writers need the same treatment still needs a look.

The test sets de-DE itself, restoring it afterwards, and checks that a recorded effect yields the line "    bhv.Timing.TriggerDelayTime = 0.25".